The expression parser's variable names misdescribe what they hold, which makes the infix-to-postfix logic hard to follow. The queue filled token by token is called `postfixQueue`, but it holds the expression in infix order. The converted result is called `expressionStack`, but it is a queue in postfix order. The array-initializer list has a misspelled name, and the delimiter-location code uses the vague names `start2` and `end2`. I want each name to say what the variable actually contains. Parsing behavior, error reporting and source intervals must stay exactly the same.

In the expression parsing method, every recognised piece is wrapped in a TextFileIntervalWrapper and enqueued in source order. That covers operands, operators, brackets, casts, method calls, array accesses, initializers and `new` expressions. The queue is named `postfixQueue`. Once the loop ends, it goes to PostfixUtils.FromInfixToPostfix. The returned queue is stored as `expressionStack` and then passed to PostfixUtils.PostfixToExpressionTree. Someone reading the code would expect the first collection to already be in postfix order, and the second to be a stack. Neither is true. The first holds infix order, and the second is a Queue in postfix order. The mismatch is easy to see because the conversion call reads FromInfixToPostfix(postfixQueue), which contradicts itself.

The fix is to rename, not to restructure. I call the collected tokens `infixQueue` and the conversion result `postfixQueue`, so the conversion line reads as infix in, postfix out. I considered keeping `expressionStack` and changing its type to a stack. That would alter how PostfixUtils is used and could change evaluation order, which is far more than this job needs. The rename keeps every type and call as it is.

I have to watch one scoping detail. The name `postfixQueue` moves from the input collection to the output collection inside the same method. In C# a local cannot be declared twice in one scope, so every enqueue site must move to `infixQueue` before the name can be reused for the result. That means updating every branch: super, string literal, dot, null, operators, the cast and left-bracket branches, right bracket, primitive literals, method calls, array access, array initializer, both arms of the `new` handling, identifiers or `this`, and primitive type names. If I miss one, it would either fail to compile or, worse, enqueue into the wrong collection. So I will check that no enqueue still refers to the old name before the new declaration. The comment about "either postfix step" is still accurate and can stay.

Two smaller names in the same file get the same cleanup. In the array-initializer branch, `initialzerExpressionList` is misspelled. It appears in the null check, the loop bound, the indexing, the `i < Count - 1` check and the DelimiterLocations lookup, and all of these must become `initializerExpressionList` together. In the expression-list splitting code, `start2` and `end2` record where a detected delimiter sequence begins and ends, and the result is added to items.DelimiterLocations. I rename them `delimiterStart` and `delimiterEnd`. The loop over `delimiters` that keeps overwriting the end location while skipping each value stays as it is.

Nothing outside this file should need to change, because all of these are locals. I still want a quick search to confirm that no comment or doc elsewhere refers to the old local names.

Behavior must be identical, so a test should pin down outcomes that would expose an accidental mix-up between the two queues. An arithmetic expression with brackets and a binary minus after `)` should still build the same tree. A cast expression should keep its interval from "(" through ")". An array initializer with an empty middle entry should still report MissingArrayInitializerEntry at the correct delimiter location. An unbalanced expression should still report CouldNotParseExpression over the whole span and return null. If the existing parser tests already cover these cases, running them unchanged is enough.